A freeze-style radial pulse weapon built without a ring particle system, passing null for it, should still pulse normally. Today such a weapon fails on the pulse path. The ring effect is only visual, so a weapon without it must still work.

When a RadialPulseWeapon pulses, it plays the pulse sound and then calls _ringParticleEmitter.Update with the position and _ringParticleCount. That call runs every time, even when the weapon was given null for the ring particle system. With no ring system, the emitter probably never gets a usable target, so the first pulse goes wrong. The constructor takes null, so the pulse path should accept a missing ring system too. I will guard the emitter update on _ringParticleSystem being non-null. I prefer this to making the argument required or building a dummy system, because null is already passed legitimately.

The test sets up the freeze tower pool and builds the weapon with the L1 particle system and null for the ring. It initializes the weapon at the origin and calls Update twice with a 100 ms elapsed, using a 0.5 cooldown. It only has to finish without throwing. Probably the second update is what reaches a pulse, though I should confirm the cooldown units.